The public timestamp property on TaskInfoMessage in DorsaVio.Functions is misspelled "__creationDatetTime". Anyone reading or consuming the message's creation time has to type the typo. It should be spelled correctly as "__creationDateTime" so the API reads cleanly and is easy to find.

TaskInfoMessage has a public auto-property called __creationDatetTime, with a stray "t". The parsing code in the same file sets it in an object initializer from the first '|'-separated field of each message, via DateTimes._getFormatDateTime. The name is only a typo. It changes no behavior, but it is part of the public surface, so every reader of the timestamp has to repeat the misspelling.

I'll rename the property to __creationDateTime and update the initializer that assigns it. The compiler will flag any other C# references. I still need to search the project for the old name in places the compiler won't catch: reflection, data bindings, serialized property names, or UI grid column bindings. Those would silently stop working after a rename. Adding an obsolete alias seems unnecessary unless outside consumers turn up. A test should parse a sample "date|title|message" string and check that __creationDateTime holds the parsed date.